Three spots in the generated test scenes misbehave. In the water area the walkable surface and the detection volume do not line up with the ground level, so the player may sink or not be detected as in the water. The bone carried by the psychopath sits too high and is too small to hit or pick up reliably. The wooden bar blocking the exit door has no physical shape, so it cannot be hit or interacted with. All three should work as intended when the scene is built.

The scene builder makes the water as an object at height -1 tagged "Agua", with two boxes from Caja. The solid one is 4 by 0.2 by 4 at the object's origin, so its surface sits near -1, below where the player walks. The trigger is 4 by 2 by 4 centred one unit up, so it spans from the object's origin to about one unit above ground level. I plan to turn the solid box into a thin 0.1 slab centred one unit up, which puts it at about ground level, and make the trigger 3 tall centred at 0.5. The trigger then runs from below the object's origin to above the ground, so a player standing on the slab stays inside it. Keeping both as children of the one object, instead of splitting them up, keeps the tag checks working as they do now.

Hueso2 on the psychopath is placed at 0.7 with a size argument of 0.6. I plan to move it down to 0.5 and give it size 1 so it matches the capsule (radius 0.75, height 1) better and is easier to reach. I should check how Elemento uses that last argument, probably as scale or collider size.

TrabaMadera is now just Cuerpo on an empty object, so it probably has no collider. I plan to give it a 2 by 0.2 by 0.2 box and move it to z -16.2 so it sits in front of the door plane. The bar spans x from -4 to -2, so both nails at -3.5 and -2.5 fall on it. A manual check should confirm the player stands on the water surface while inside the trigger, that the bone can be reached, and that the bar reacts to hits.